The student result page's load and export handlers carry dead code. There is an unused Function instance, DataTables created and then at once overwritten, and a photo-folder path in btnExport_Click that is mapped but never read. The session value is also stored in a variable called email when it is really the registration number. This should be tidied so the page reads clearly, with no change in behaviour.

In Page_Load, the Function f1 is created and never used. dt4, dt and dt1 are each set to a new DataTable and then replaced by the return value of mh.getmarks, mh.getstudentinfo4result or mh.getsubjectwisemarks. Session["AccessId_User"] goes into a variable named email, but it is passed to calls keyed on the student, and the page shows the regno column. Registration number is the likely meaning, and a sibling result page already names the same session value regno. In btnExport_Click, the path from Server.MapPath("~/studphoto/") is marked as unused. I will rename the variable to regno, declare each table at the point it is assigned, and delete the unused Function and path.

I am deliberately not making the code defensive, such as null-checking the session. The aim is cleanup with identical behaviour. The Session cast still throws if the value is missing, exactly as it does now. The same tidy-up is going into the other Student pages. A test should confirm that marks, student info, subject-wise rows and the exported PDF all come out unchanged for a known registration number.